Three places in the menu/game screen code rely on bare literal numbers. They are the count of tutorial tips that turns tips off, the stroke width of the floating animated item, and the dice-roll delay for computer players. If the tip total changes, players may never get tips disabled, or may lose them too early. These values should be named and kept in one place so they stay consistent and are easy to tune.

Right now, tutorial tips are switched off for the current player once CurrentPlayer.CompletedTips.Count reaches 39. That 39 is really "every tutorial tip", so I'd rather compare against a count owned by the tip data, TutorialTipData.NUM_TUTORIAL_TIPS. Then adding or removing a tip can't silently break the check. I need to confirm that this constant exists and equals the real number of tips. The comparison stays at or above that total, so a player with every tip done still gets TutorialTipsEnabled set to false.

The other two literals are tuning values. One is the animated item's stroke_width of 1. The other is the 1 ms diceRollDelay given to a ComputerPlayer. I'll name them STROKE_THICKNESS and AI_ROLL_DELAY, probably as class constants. I'll keep their current values for now, unless this is meant to slow the AI roll so players can see it; that needs deciding. A test should check that tips turn off exactly when the player's completed count reaches the tip total, and not before. It should also check that a computer player's roll delay matches the named constant.